The MiroTo module's implementation class does not compile. Several of its handlers call commands, types and form members by names that nothing in the solution declares: lighting mode switching, assigning a material, texturing a region, copying a region's material to the clipboard, and forwarding Priteza messages to the main form. Its DralaVan import also resolves ambiguously from inside the Priteza.MiroTo namespace. A room composition thumbnail helper depends on a room API that does not exist and has no callers. I want the module to build again with each handler doing what it did before.

Right now ModuleImpl fails to build at several call sites. The lighting handler checks Get.Document.CurrentLightingMode against the requested LightingMode and then calls LightingModeManager.SetLightingMode. AssignMaterial builds a SetMaterialCommand from two Material parameters. The region texturing handler uses an unqualified TextureRegionCommand. The copy handler wraps the material and its AffineTransform in a MaterialData before putting it on the clipboard. The message handler calls mainForm.SecondtempMessageReact. None of these names resolve. The undoable commands probably live in the ApertureCommands namespace, and the form already has a handler for incoming Priteza messages under a different name, OnPritezaMessagesReceived.

I'll point each call at the existing member rather than declare aliases with the missing names. Aliases would add types that only duplicate real ones. Lighting goes through ApertureCommands.LightCommands.SetLightingMode, and the inequality guard stays so an unchanged mode still does nothing. Material assignment becomes ApertureCommands.ChangeMaterialCommand. I'll fully qualify both casts as Priteza.Datamodel.Materials.Material, because a bare Material probably binds to a different type once the other imports are in scope. Region texturing keeps its arguments and goes through ApertureCommands.TextureRegionCommand. The clipboard item becomes ApertureCommands.RegionMaterialTransform, built from the same material and transform. Whatever pastes it has to expect that type, and that code still needs a look. The DralaVan using becomes global::DralaVan, so a nested or sibling namespace with the same name cannot capture it.

The room composition preview helper would change the room itself before taking the thumbnail, and it relies on Room.SetRoomComposition, which does not exist. Nothing calls the helper. I'll fence it off with a conditional compilation block and a short note on why, instead of deleting it or inventing a room API for it.

Other code has to match. The main form must expose OnPritezaMessagesReceived with a uint, uint signature, and the ApertureCommands types must be public and take these argument types. A test should check four things. Requesting the current lighting mode invokes no command, and requesting a different one changes Get.Document.CurrentLightingMode. Assigning a material replaces the old material with the new one as an undoable step. After a copy, the clipboard holds a RegionMaterialTransform carrying the given material and transform. At minimum, the module has to compile with no unresolved names.